The TV navigation fixes for the course list never take effect if the course catalog loader does not exist yet on the first check, for example when that screen loads later. The list should get patched whenever the loader eventually appears, not only if it exists at the start.

Right now PatchCourseList searches for a CourseCatalogLoader only once. It uses FindObjectsByType with inactive objects included, then sets _cardsSearched so the search never runs again. If the loader is not in the scene at that moment, _cards stays null and the method returns early on every later call. The same happens if the loader is destroyed and later recreated, because Unity's null check makes _cards compare as null again. Either way the course list is never patched. I'll drop the _cardsSearched flag and search whenever _cards is null.

The existing early return still guards the case where the loader is missing or inactive in the hierarchy. The cost is a FindObjectsByType call on every tick while no loader exists, which seems acceptable. If it shows up in profiling, I could throttle it later. A test should cover two cases: a loader that appears only after several ticks still gets its list patched, and a loader that is destroyed and then replaced gets picked up again.